When the saved encoder type is not among the available encoders, the track list picks a fallback type and its file extension. That fallback should come from one consistent view of the available encoders, so the extension shown always matches the options page.

Right now the fallback reads EncodersDecoders.EncoderList three times: once for the length check, once for the length used as an index, and once for the element itself. If that property builds or filters its array on each access, which is probably the case after the related work, the calls can be costly. They can also disagree. A length taken from one read could then index into a different array and pick the wrong entry or go out of range.

I'll read the list once into a local CodecInfo array and use it for both the emptiness check and the last-element pick. I'd rather not cache inside EncodersDecoders, because a stale cache would hide changes to the codecs that are available. An empty list still keeps the saved type. GetEncoderInfo still queries on its own, which probably still needs a look to be sure it matches the same list. A test should check two things. First, an unlisted saved type gives the last listed encoder's extension. Second, an empty list leaves the saved type untouched.